The master name edit page shows a person's phones, addresses and other details, but nothing about the reports that name them. An officer looking someone up cannot see which case reports they appear in without searching elsewhere. The page should list every report that names the person, each with a link that opens that report the way the warrant report list does. When no reports name the person, the list should not appear at all, so the page stays uncluttered.

On first load the page calls databindrepeaters, LoadPhoneData and LoadAddressData. Nothing loads report history, so the markup for a report grid (dlParent inside divGrid and tblGrid) either stays empty or goes unused. Another part of the system probably adds a stored procedure, dbo.[EntityContactHistory], that returns the reports naming an entity for a given user. The markup for dlParent and its hlReport hyperlink is something I still need to check. What is missing is a loader that follows the phone and address loaders, called at the same point in the not-postback branch.

I'll follow the existing pattern: a stored-procedure SqlCommand on the page's shared sqlConnection, passing @fk_User from Session("userguid") and @pk_Entity from ViewState("entityId"). A data reader bound straight to the DataList is enough because the list is read-only and is only needed for this render. I close the connection in a Finally block so a failure doesn't leave it open for later loaders. After binding, I make divGrid and tblGrid visible only when dlParent has items, which covers the empty case. For each link I mirror the warrant report list: in ItemDataBound I cast the DataItem to DbDataRecord and build "Reporting/" + ReportUrlName + "Main.aspx?reportid=" + pk_Report. I only touch Item and AlternatingItem rows, so a header or footer doesn't throw.

The test should create a person and a case report whose contact is updated to the same name and birth date. It then checks that the person's page has an anchor to Reporting/CaseReportMain.aspx with that report's id and the text "Case Report C-5". That text depends on how the markup renders the link, which I still need to confirm.